Device state checks in the node are split across several old enums: DeviceBaseEntity.DeviceState, a local DeviceState and MCTypes.DeviceState. Group membership checks should use the one shared device state model, treating a device as eligible only when it is managed, so all components agree.

Today the group match logic compares State against DeviceBaseEntity.DeviceState.Normal. It does this in two places: the static branch, over group.Devices, and the dynamic branch, after GetDevice. Other node code is moving to DeviceBase.DeviceState. For example, the counter queries go from MCTypes.DeviceState.NORMAL to (int)DeviceBase.DeviceState.Managed, and agent counts now use AgentDTO.AgentState.ACTIVE. Leaving this file on the old enum would keep a second notion of "normal" alive. I will cast Managed to int in both branches, because the entity's State is compared as an int elsewhere. I won't redefine the state on the entity side.

Behaviour should stay the same as long as Managed keeps the integer value Normal had. That is probably the case, but I should check the enum values. The comment still says "Normal". A test should show three things for both static and dynamic groups. A Managed device matches. A device in any other state does not. An unknown id returns false.